When the remove function is shown for a building, the money and level checks can carry over from a building looked at earlier. They can also default to "not enough" when the building has no removal requirements. Each building's remove button should reflect only its own requirements.

In the REMOVE branch, removeMoneyEnough and removeLevelEnough are assigned only inside the loop over building.removeRequirementList, and only when a matching requirement exists. The existing comment admits it. If a building has no money or level requirement, or the list is null, the flags keep whatever an earlier building left, or false if they were never set. removeLevel and removeNeedValue are also only written when a requirement matches, so they probably go stale in the same way. I'll reset all four at the top of the REMOVE branch, before the null check. The flags start as satisfied, removeLevel starts at -1 and removeNeedValue at 0, and the loop then lowers them only for requirements that are not met.

I'm choosing this over adding an else branch per requirement type, because one reset covers the null-building and null-list cases too. I'll update the comment to match the new behaviour. A test should open a building whose requirements fail, then a building with none. The second should show enough money and level, with no leftover level or cost.